The Tests113 fixture setup attaches a "Workspace" object to the newly created primary project by hand, immediately after creating it. This extra object should not be part of the setup. The fixture should prepare the project exactly as project creation leaves it, so the tests run against realistic project contents.

Right now the setup inserts the Tests113 library repository and creates the primary project "Tests113.project" in `_folder`. It then calls `SystemInstances.ObjectMgr.AddObject` on the project handle with an empty parent Guid, the `WorkspaceObject.ObjectGuid` type, a new `WorkspaceObject` instance, the name "Workspace" and -1. After that it describes and imports the converter device. My guess is that this manual insert is either no longer needed or now conflicts with what project creation sets up. If creation already supplies a workspace, a second one is a duplicate. Either way, the fixture stops matching a real project.

The fix is to drop that one call and leave the rest of the setup as it is. I still need to check whether any test in this fixture looks up the "Workspace" object by name or relies on it being present. Those tests would then either need the object provided some other way or need their expectations changed. A useful test would confirm that the project holds exactly the objects creation gives it, with no stray workspace, and that the converter device still imports into it.